The Build Together host tab still reaches the preferences singleton through a fully qualified `PriviNex.Preferences` path, while the rest of the project is dropping its local aliases and qualified paths for the preferences and services types. This file should resolve `Preferences.Instance` the same way the other files do, so it compiles cleanly and reads consistently. Prefilling and remembering the last host port must work as before.

This component reads `LastlyUsedPortNumberForBuildTogether` from `Preferences.Instance.PriviNexConfig` to prefill both the value and the default text of `portNumberTextInput`. After a successful host it writes `portNumber` back to the same config entry. Both accesses go through the qualifier `PriviNex.Preferences`. Elsewhere, the alias `using Preferences = Studio.DataModel.Preferences.DataTypes.Preferences` and the `Services` alias are being removed, and one place now needs `global::Preference` to avoid a clash. So the way `Preferences` resolves is being unified, and the `PriviNex.`-prefixed path here probably no longer fits or no longer binds to the intended type. I still need to check which namespace imports in this file make the bare `Preferences` bind to the right singleton.

I'll drop the qualifier at all three sites and leave the logic alone. That includes the `ToString() ?? ""` fallback and the rule that the port is stored only after a successful host. Adding yet another alias would just bring back what the other files are removing. A test should confirm two things: that opening the host tab shows the last successfully hosted port, and that a failed host leaves the stored port unchanged.